Issue 7 is about fill sprites for non-rectangular regions. It is covered for a large diamond-shaped region, but nobody checks the smallest case: a region that is a single isolated transparent pixel in the mask. Tapping such a pixel should still fill it. It should make a 1×1 sprite that sits next to the diamond's fill, in both the new editor and the legacy editor scene. Tiny regions are easy to get wrong when the sprite size comes from the region's bounds, and a missed fill there shows up plainly in the picture.

Right now the Issue 7 test builds a 100×120 mask. Pixels with Manhattan distance under 30 from (50, 60) are clear and the rest are black. It taps the centre in the new editor (after closing the tutorial) and asserts that the single fill sprite is 59×59. It then reopens the mask in LegacyEditorScene, taps again, and checks the one sprite-bearing Image under "baseArea" for the same size. A one-pixel region is the degenerate case. If the sprite size is computed as max minus min, or a bounds check uses strict comparisons, such a region can come out as a zero-size texture or be skipped altogether. The test does not exercise that today.

I want to extend this test rather than write a new one, because the mask setup and the two-editor flow are the same. I'll also clear the pixel at (10, 10), well away from the diamond, so it forms its own region. In each editor I'll tap at Play.At(10, 10) after tapping the diamond. Instead of Single(), I'll compare the ordered sequence of (width, height) against (59, 59) then (1, 1). That pins both the count and the order of the fills. For the legacy side this means switching from Single to Where over baseArea's images.

The comparison assumes fills are listed in tap order in both editors. I think that holds, but if hierarchy order differs I'll need to check it. If the editors currently produce nothing or an empty texture for the lone pixel, their region-bounds code will need fixing. The test's name should be updated to mention the isolated pixel too.